Several dialog windows, including EscalateQuestionWindow, name their Opened and Closed overlay handlers SaveAppStateQuestionWindow_Opened and SaveAppStateQuestionWindow_Closed. That name belongs to a different dialog and was apparently copied along. It misleads anyone reading stack traces, searching for handlers or navigating the code. Each window's handlers should carry its own window's name, and behaviour should stay exactly as it is.

In EscalateQuestionWindow the constructor subscribes Opened and Closed to methods named SaveAppStateQuestionWindow_Opened and SaveAppStateQuestionWindow_Closed. Closed looks up the classic desktop lifetime and the main window's MainViewModel and clears IsOverlay. Opened does a similar lookup, presumably to set the overlay. The logic is fine. Only the names are wrong, because they point at a save-state dialog that this class is not. ViewFilesWindow, UpdateApplicationWindow, RestoreAppStateQuestionWindow and ConfirmWindow carry the same borrowed names. I'm renaming all of them together so a search for the old name no longer turns up windows that have nothing to do with saving app state.

I considered pulling the shared overlay toggle into a base class or helper. But each window writes the lookup a bit differently, and UpdateApplicationWindow starts its update run only after the overlay is set, so merging them would be a larger change than this cleanup needs. A straight rename to EscalateQuestionWindow_Opened and EscalateQuestionWindow_Closed, with the subscriptions updated to match, leaves behaviour unchanged. The handlers are private and wired up in code, but I should still check that no XAML or other code refers to the old names. A test, if any, should only confirm that the overlay still turns on when the window opens and off when it closes.